In the file-download grid, `has_more()` reads like a yes/no check, yet it actually returns the next row to download. The invert-selection loop also names a local `Cell` with a capital letter. The names should say what the code does, with no change in behaviour.

Pick1 assigns the result of has_more() to Current. When that result is a row, Pick1 paints the row red and returns whether Current is set. So has_more is not a boolean test. It scans gvFiles.Rows in order, looks at each row's cells including the clmInfo column, and hands back a DataGridViewRow or null. The name makes a reader expect a bool and hides that it picks the next row to download. Renaming it to next_download fits its role. Pick1 is the call site in this file; other callers probably don't exist, but I still need to search the project to be sure. I'm leaving the method body, its loop and its conditions exactly as they are.

In the btnInvert handler, the local `Cell` is capitalised like the type name `DataGridViewCell` and breaks the camelCase used for locals elsewhere, so I'll lower-case it to `cell`. The null-to-false toggle stays unchanged. Since this is purely a rename, the useful check is that it compiles and that picking and inverting still behave the same.